The island name view calls the avatar's SetProfile with a named argument, showBg, that the method probably does not have, so the build breaks. The view should compile again and keep passing false, showing the player's avatar there without its crown.

In IslandNameView, both the code that fills the view for a player and OnCurrentPlayerAvatarChanged call Avatar.SetProfile with showBg: false. The method's optional flag is probably named displayCrown now, so the named argument no longer binds. The same kind of mismatch turns up in other callers being fixed alongside, such as HideSideMenu's animate and the Hide calls on IslandNameView. The value false stays as it was, so the intent is still to switch that option off for this compact view.

I could pass false by position, as some of the other call sites do for Hide. Here I keep the named form and just rename it to displayCrown. If SetProfile has more than one optional bool, a bare false could bind to the wrong one, and the name also tells the reader what is turned off. Both call sites must change together. A check should confirm the view compiles and that the avatar shows no crown both on first show and after the current player's avatar changes.